In the per-scene `hashCode` and `toString` helpers, the local names are generic: `numArray` for the array of instance ids looked up by scene, and `str` for the string being built. This makes two short methods harder to read than they need to be. Rename these locals so they say what they hold. The hash values and printed output must not change.

Both methods fetch `instances.get(scene)` and cast it to `long[]`. `hashCode` returns 0 when that lookup is null. Otherwise it starts at 1 and, for each element, adds the `java.lang.Long` hash and then multiplies by 31. `toString` returns "[]" for an empty array, and otherwise joins the elements with ", " inside brackets. The array really holds ids of the instances registered for a scene, so I'll call it `ids` in both methods. In `toString` the accumulator `str` becomes `text`. The work here is renaming only. I'm deliberately leaving `num1` and `num2` in `hashCode` alone, and I'm not restructuring that loop or swapping the repeated StringBuilder construction for a single builder. Doing that would widen the change and risk altering output.

Behaviour stays identical, including the quirks. `hashCode` handles a null lookup, but `toString` still dereferences the array without a null check, and I'm not touching that here. The inline example comments ([5] hashing to 186, [3, 7] printing as "[3, 7]") still describe the code and need no edits. The names are local and private to each method, so no other code has to change. A quick test can pin the existing results: 0 for a missing scene, 186 for [5], "[]" for an empty array, and "[3, 7]" for two ids.